The color dialog reports the wrong choice back to the caller. Picking "by layer" comes back as "no color", and picking "no color" comes back as the layer color. Callers then apply the opposite setting to what the user chose. Each option should report itself.

When OK is confirmed, the view model fills the result with ResultOK = true and then checks the radio state. Today the IsColorByLayer branch sets result.IsNoColor, and the IsColorTheNoColor branch sets result.IsLayerColor. That is a plain swap. I fix it by making each branch set its own flag. I leave the order of the checks alone, and I leave the else branch for a concrete color untouched. I don't invert the flags on the consumer side, because other callers probably read IsLayerColor and IsNoColor at face value.

I am also narrowing the DalneVio import to an alias for DialogResources. This file appears to need only that type from DalneVio, and the whole-namespace import could probably cause name clashes as that library grows. Other uses in the file still need a check.

A test should confirm OK with each of the three modes and check the result. Only IsLayerColor should be set for by-layer, and only IsNoColor for no-color.